The updater window's bundled pictures (the update logo, the "downloading" placeholder and the "failed" placeholder) are loaded from streams that are disposed straight away. GDI+ needs an image's stream for as long as the image lives, so these pictures can fail to draw or throw later. They should stay usable for as long as they are shown.

Right now the constructor and `Go()` wrap a `MemoryStream` over `Images.update_png` or `Images.downloading_png` in a `using`, call `Image.FromStream`, and dispose the stream as soon as the call returns. The failure path in the other file does the same with `Images.failed_png`. The docs say the stream must stay open for the image's lifetime, because GDI+ may read it again when it paints or saves. A closed stream can cause a "generic error" or broken rendering later. I'll pass a fresh `MemoryStream` to `FromStream` and not dispose it. It holds only managed memory and goes away with the image. Copying into a `new Bitmap(...)` would also work, but it adds a decode and another object for no real gain.

The icon load stays inside a `using`. I believe `Icon` reads the stream fully when it is built, but I should confirm that. I'll add a comment explaining why the stream isn't disposed, so nobody "tidies" it back. The failure path already disposes the old `Pb.Image` before swapping, which is enough. A test should show each resource image repeatedly and save or redraw it without an exception.